The resistance-gear reading mislabels what it tracks. It treats equip type 3 as a weapon and type 4 as gloves, but those types are gloves and boots. As a result, the best-piece pair per element is reported as "weapon" and "gloves" when it is really gloves and boots. Doubled-piece detection and the next-unknown-piece scan carry the same wrong labels. I want the equip-type labels, and the pair returned for an element, corrected to gloves and boots, so that callers and logs name the right pieces.

GearReadings keys everything off two private constants, WeaponType = 3 and GlovesType = 4. The twins set collects pieces held more than once across the equipped bag (8) and the main bag (0), limited to those two equip types. The scan that follows returns the first such piece not yet known. In the main bag it checks that the item's EquipType matches the sheet's type, and in the equipped bag it checks that the item's Slot matches. PairFor returns Best of each type as a tuple named (Weapon, Gloves). The numbers 3 and 4 are the pieces this feature is meant to read. Only the names are wrong: type 3 is gloves and type 4 is boots.

The fix is to keep the values and rename the meaning. GlovesType becomes 3, a new BootsType is 4, and the two pattern checks and Best calls use GlovesType or BootsType. The PairFor tuple becomes (Gloves, Boots). An alternative is to keep the old names and fix only the doc comments, but that leaves a constant called WeaponType pointing at gloves and a tuple element called Weapon holding gloves. Every caller would keep misreading it. Renaming makes the bugs in any consumer surface where the tuple's Weapon element is read by name. Behaviour for items of types 3 and 4 should stay the same. Only the names and the order of meaning shift.

Anything that destructures PairFor as .Weapon or .Gloves needs a look, because .Gloves now means type 3 instead of type 4. A caller that compiles unchanged could silently read the wrong piece. Messages or UI labels built from these names probably need the same update. Tests should pin these points: a type-3 sheet entry comes back as Gloves and a type-4 entry as Boots; either result can be null when no piece has a non-zero value in the element; and two identical boots across the equipped and main bags land in the twins set.